A field that is being plucked gets plucked every single day, so a plantation's rest days do nothing. After a plucking day, the field should rest for its configured number of rest days and then be plucked again, with the field showing whether it is currently resting. A rest setting of zero should still mean plucking every day. Separately, while pest spray protection is active, the daily update works with a weed value that was never read from the plant, so weed handling during protection is wrong. It should use the field's real weed level whether or not protection is active.

In the daily plucking branch the code sets the plant's "busy" to 1 and then, if the current leafCollection entry exists, calculates yield and transfers chemicals. Nothing checks the plant's "restDays", so plucking happens on every day it is switched on. I'll use a per-plant "restDaysCounter": 0 means pluck today. After a plucking day it goes to 1, and on each rest day it counts up until it would pass "restDays", where it wraps back to 0. The decision to skip uses the counter value from before the update, so the pluck day itself sets up the rest that follows. With restDays at 0 the new value 1 is already over the limit and wraps at once, so plucking stays daily. I also write a "rest" bool equal to the new counter being above 0, probably so the UI can show the resting state. "busy" still goes to 1 on rest days, and the plucking animation path is unchanged. On a rest day I only skip the yield and chemical-transfer branch.

In the pest block, "weed" is read only inside the branch where "pestProtection" is 0 or below. When protection is active, the local weed keeps whatever it held before. It is probably used later outside that branch, since the tests expect weed to move during protection days. Reading weed next to pest, before the protection check, fixes this without touching the pest growth math.

A test should put a field on plucking with a known restDays and check that it plucks on day one, rests exactly restDays days with "rest" true, and then plucks again. Another test should check that weed changes while pestProtection counts down and pest stays at 0.